When the host picks the next floor on the world map, a joined player held in a combat room's fight is carried along to the new floor. They still arrive flagged as in battle, although the fight they were in belongs to a floor that is now released. Arriving players should be out of that fight.

Today the test JoinedPlayerHeldInACombatRoomIsTakenAlongToTheNextFloor checks only two things: the guest is no longer held, and the guest ends up within 2 units of the start position. It never looks at the battle state. When the old floor is released, RandomEnemyPhaseSpawner resets its observers' prevented position and drops OnClear, but it never ends the fight for its challengers. A guest who was fighting therefore keeps IsInBattle set after the move. I want the spawner's release path to call StopBattle on every challenger that is still alive. This runs only when NetworkServer.active is true, so the host decides and clients don't end fights on their own. Null entries get skipped.

I'd rather do this in the release than in the floor-move code. The release is the point where the fight actually ceases to exist, so any route that releases a floor gets the same cleanup. For the test, I'll add one assertion after the existing position check: guest.IsInBattle is false. I'll also update its comment to say the player is taken out of the fight.